Some local variables in the JSON output code are named after their type, such as `array` and `obj`, which says nothing about what they hold. I want them renamed so the code reads clearly when the API key list is printed as JSON and when the key usage file is read or written. The output must not change.

In the CLI command that lists API keys with JSON output, the code builds a JsonArray called `array`. It fills it with one JsonObject per entry in options.ApiKeys, holding the id, label, enabled flag and other fields, then prints it indented. The name `array` only repeats the type. Calling it `jsonKeys` says it is the JSON form of the key list and keeps it apart from options.ApiKeys. The key usage file code has the same problem with `obj`, and `root` fits better there because it is the top-level object of that file. I am renaming only. A helper or a shared serializer could come later, but mixing that in would make this review harder.

There are no edge cases, because the behaviour stays the same. The existing tests that check the `--json` key listing output and the usage file round trip should still pass unchanged. They pin down that the rename changes nothing.